In the database admin view model, building the context menu for a Database tree node can crash with a null reference. This happens when a session exists but its DbUser has not been set. The same happens when checking whether the login is an administrator. In that state the menu should still build, and Backup and Export Meta should simply be unavailable.

IsAdminLogin checks that _dbSession is not null, then reads _dbSession.DbUser.UserType directly. The Database menu's RelayCommand predicates for Backup and ExportMetaMenuCommand use _dbSession?.DbUser.UserType. The null-conditional there only protects against a missing session. If DbUser itself is null, reading UserType throws. These predicates are probably evaluated whenever the command system asks CanExecute, so the exception would come up from menu rendering rather than from a user action. I haven't confirmed when DbUser can be null. It could be a session still being established or a login that failed partway, and that still needs a look.

The smallest fix is to add a null-conditional on DbUser in all three places. Comparing a null UserType with an enum value then yields false. IsAdminLogin reports false, and both commands become disabled, which is the conservative result for a user of unknown type. Backup keeps its rule of admitting Administrator or Meta. I could instead guard earlier by not building the menu at all without a user, but that changes menu structure. The per-expression guard keeps behaviour identical whenever a user is present. A test should cover three cases: a session with a null DbUser, where IsAdminLogin is false and both commands report CanExecute false without throwing; an Administrator session, where both are enabled; and a Meta session, where only Backup is enabled.